Three test classes (combat, mini-encounter and quest tests) each carry their own copy of the code that drives the loot-collection graph: XP and gold per hero with its banner, the chaos change, then each drop offered to the winner and collected, and finally finishing the encounter. The copies have already drifted; only the combat one checks the victory banner event, for example. I want one shared way to walk through loot collection, so a fix to the flow lands everywhere and the tests stay consistent.

Right now CombatTests, MiniEncounterTests and QuestTests each define a private CollectLoot. Each one reads xpCount and goldCount from m_LootCollectionFSM and loops CheckShowXPGold until "Continue" is sent, stepping on "nextPlayer". It then calls CheckShowChaos and, for each entry in the "lootDropItems" PlayMaker list, displays the item, prepares a vote, casts a Collect vote for m_WinningPlayerID, waits for "accept" and hides the item. Last it sends the EncounterFinished RPC. The copies differ in small ways. Only the combat version asserts that the last ShowXPGold event is "toggleVictoryBanner". Only the mini-encounter version first waits for "initializeOtherLootScreen", afterwards waits for m_IsInCombat to clear, and returns the drop list. The quest and combat versions return nothing.

I'll move the fullest form into the GameTests base as a protected static CollectLoot that returns the items. It fetches EncounterSessionMC.Instance and EncounterSession.Instance itself instead of relying on the combat class's MC and Session members, so any subclass can use it. LootItems moves into the base with it. The items are read once before the loop and returned, so callers can assert on gold drops and the like. I'm keeping the banner assertion for everyone, which tightens the quest and mini-encounter paths. If the banner event there turns out to be different, those tests will fail and I'll have to look.

The mini-encounter extras are specific to that flow, so they stay in MiniEncounterTests. I'll rename its helper to CollectOwnLoot so it doesn't hide the base method. It waits for the other-loot screen, calls the shared CollectLoot, then waits until combat ends. The combat and quest copies are simply deleted, and their callers can ignore the return value. The existing chest, corpse, combat and quest tests should pass unchanged. They pin down the drop list and the gold arithmetic.